The timer callback that polls Kayako for new chat posts is hard to read because its local names say little: the raw timer state is called `model`, the typed request is `mod`, the server's post count is `cnt`, and the fetched posts are `res`. Having `model` hold an object array while the real model sits in `mod` is especially confusing next to the `count` field. Please rename these locals so each says what it holds, with no change in behaviour. This is a readability cleanup, so the polling, saving, reply and error paths must work exactly as before.

CheckNewPosts casts the timer state to an object array, builds a ModelGetKayakoChat from it through GetModel, and asks KayakoManager for the ticket's post count. If that count equals the `count` field, it returns early and the finally block re-arms the timer. Otherwise, under lockObject, it fetches the difference starting at position 0, saves the posts, records the local chat size, updates `count`, and replies to the UI. The catch block sends a ServerErrorException to the UI, using the first element of the raw state array. The trouble is purely in the names. `model` is the untyped array, `mod` is the actual model, and `cnt` sits right beside `count`, so it is easy to mix up the server's number with the cached one.

I am doing a pure rename. The array becomes `parameters`, the typed object becomes `model`, `cnt` becomes `serverCount`, and `res` becomes `newPosts`. The inline comment that mentions `cnt` in its example must follow the rename, or it will point at a name that no longer exists. I am leaving the structure alone on purpose: the lock scope, the early return inside the try, and the error reply from the timer thread all carry reasoning already written in comments, and reshaping them would go beyond a naming cleanup. I am also leaving the `count` field as it is, since it is probably used elsewhere, for example by DoWorkAsync, and renaming it would spread the change.

The one risk is that `model` now means something else inside the method. The catch block must use `parameters[0]` and not `model`, which is out of scope there anyway. Since behaviour does not change, the existing tests should pass unchanged. A targeted test should check that a higher server count fetches exactly the difference, updates the chat size, and produces one reply.